Caching a method that returns a dictionary fails in two common cases. It fails when the dictionary is keyed by string, because a string instance cannot be created the way other key types are. It also fails when the values are entities rather than ICacheableDto, because every value is cast straight to ICacheableDto. Such methods should be cacheable without the caller converting results by hand.

The dictionary interceptor builds placeholder instances of the output's generic key and value types with Activator.CreateInstance(type, true). For string that throws, since string has no parameterless constructor, so any dictionary keyed by string breaks before caching even starts. When I fix that, I special-case string and use string.Empty rather than changing how other key types are created. Later, when the interceptor writes database results into the cache, it casts each outputItem.Value to ICacheableDto. That assumes every value already is a DTO. Entities that only know how to produce a DTO cause an invalid cast.

I'll resolve the cache value in order. If the value already is an ICacheableDto, it is used as is. If not, and it implements IDtoable<ICacheableDto>, its CreateDto() result is used. Otherwise a TCached is built by passing the value to its constructor. That last step only works if TCached has a constructor taking that value, so the comment should say so. The IDtoable check probably only matches entities declared with a variance-compatible interface, which I still need to confirm. Tests should cover a string-keyed dictionary, entity values that get converted through CreateDto, and plain DTO values passing through unchanged.